In projects where a level's elevation base is a survey point or another non-project base, level-based calculations go wrong. Level heights come out in base-relative values rather than model coordinates. Level matching for openings and cubes, plan and 3D view bounds, and annotation heights all drift by the base offset. Every level comparison should use the model's own coordinate system.

In the opening checker, Elev feeds level.Elevation through the cube's transform, and the cached _levels list is sorted by Elevation before it is compared with cube.Box Z values. Level.Elevation is measured from the level type's elevation base. When that base is not the project base point, the value is offset from the internal coordinates that bounding boxes and placement points use. So in those models the highest level at or below the reference point is picked wrongly. ProjectElevation is the level's height in the project's internal coordinates, which matches the box Z. Using it both for sorting and for Elev fixes the mismatch. Elev still applies the cube transform, so a linked cube's box stays comparable.

The same confusion probably appears anywhere Level.Elevation is compared with geometry. That includes opening placement, crop bounds, the level-section 3D crop, view range heights, plan annotation Z and camera placement, so all of those move to ProjectElevation together. A test should build a level whose Elevation and ProjectElevation differ, for example Elevation -10 and project 0. It should then assert that the result follows the project value.